ReadAsFileAsync, the HttpContent extension, reports success even when copying the content to disk fails. Callers cannot tell that the file is missing or incomplete, and the log still claims the copy succeeded. The returned task should fault when the copy fails, still after the file stream is closed.

Right now ReadAsFileAsync returns the task from a ContinueWith on CopyToAsync. The continuation closes fileStream and logs "Copied file {0} successfully" without checking copyTask. ContinueWith runs whether the antecedent faulted or not, and its own task completes normally unless the continuation throws. So a failed copy is swallowed, and callers awaiting the result see success. The doc comment even describes this ("even when the copy failed"), so I'll change the comment as well.

I want to keep the ContinueWith so the stream is still closed on every path. After Close, calling copyTask.GetAwaiter().GetResult() rethrows the original exception, not an AggregateException, and that faults the continuation task. It also skips the success log. Checking copyTask.Exception by hand would be more code for the same result, and switching to async/await would mean restructuring the method. Cancellation also surfaces, since GetResult throws on a cancelled task. A test should give content whose copy throws and assert that the returned task faults with that exception, that the stream is closed, and that nothing is logged.